In the FlappyBee minigame, the flag that controls cloud scrolling is called `hive`. That name says nothing about what it tracks, which is that a cloud has wrapped once. Give it a name that states its purpose, so the parallax logic reads correctly, without changing behaviour.

Right now the bool `hive` starts false. In the cloud loop, cloud 0 moves at full ground speed while `hive` is false, and every other cloud moves at 0.35 of `speed * framestep`. The first time any cloud's local x drops below -7, `hive` is set to true, and from then on cloud 0 also drifts at 0.35. So the flag only records that a wrap has happened. The name `hive` suggests something about bees or levels, and the existing comment has to explain it. Renaming it to `cloudwrapped` lets the condition and the comment explain themselves.

This is purely a rename. The field declaration, the speed ternary, the assignment inside the wrap branch, and the comment's reference all change together. Nothing else about the cloud movement changes: the 0.35 factor, the -7 threshold, and the `cloudid` handling stay as they are. I'll search the class for any other use of `hive`, such as a reset when the game restarts, and rename those too. A test can confirm that cloud 0 moves at full speed until the first wrap and at 0.35 after it.